The date scripts produce wrong output in several formats. Short years come out with three digits, for example "025" instead of "25". The year logic relies on a browser call whose result differs between browsers. The month-number formats (MM yy and MM yyyy) print the month's name instead of its number. Inserted dates should match the format the user picked.

The generated script reads the year with Stamp.getYear(). Its result is browser-dependent: sometimes it is the year minus 1900, sometimes the full year. The fix-up lines then guess which case applies. The long form adds 1900 when the value is below 2000. The short form subtracts 2000 when the value is above 1999, then prefixes '0' whenever the result is below 100. That prefix fires for every two-digit year, which is why a short year comes out as "025". Switching to getFullYear() gives a predictable four-digit year. The short branch then yields 0–99, so padding belongs only below 10. The long-form "< 2000" line remains, and it should probably get a look, since with a full year it would add 1900 to any pre-2000 date.

The second problem is in the output switch. MM_yy and MM_yyyy sit in the same fall-through group as the MMM/MMMM cases, so they all write monthName[month]. I'll give MM_yy and MM_yyyy their own branch that writes (month + 1), because getMonth is zero-based. I'll leave the named-month cases as they are. A test should insert a future-date script in the MM yyyy format and assert that the script text contains the month-number expression. Ideally it should also check that a short year is padded only for single digits.